This file in the Dalratra.Controls.EnterData namespace no longer compiles against the current libraries and namespace layout. Control-library references, the ExternalValues import and bare FileTools/Control names need to resolve correctly again, so the project builds consistently with the other files being updated.

Right now the file imports VelviVan.LaptikaControls and treats Dalratra.Classes.Database.ExternalValues as a namespace. ExternalValues is probably now a class whose members are used unqualified, so a plain using directive no longer works for it. It needs a static import instead, and other files are getting the same fix. The controls library now appears to live under VelviVan.IxmetecControls, so that import has to point there. FileTools seems to live in StaticClasses now. Control is ambiguous once Elegant.Ui and the other imports are in scope, because more than one namespace probably defines a type by that name.

The existing alias style, as with Button = Elegant.Ui.Button, suggests aliasing FileTools to StaticClasses.FileTools and Control to System.Windows.Forms.Control. Importing all of StaticClasses could bring in more clashing names. I still need to check that nothing in this file means a Control that is not the WinForms one. There is no runtime behaviour to test here. The check is a clean build of this file with no ambiguity or missing-type errors.